The line2 geometry class is hard to read and maintain because its endpoint fields and nearly every parameter carry meaningless numbered names like point2_0, line2_0, double_0 and geomTol_0. Readers cannot tell a start point from an end point, a rotation centre from a mirror line, or a tolerance from any other number without tracing the code. IDE tooltips and the XML docs are no help either. I want descriptive names throughout the class and its documentation, with no change to how any method behaves, so callers get the same results and the geometry code becomes easier to review.

The class keeps its two endpoints in private fields named point2_0 and point2_1, which StartPoint and EndPoint return directly. Parameters follow the same scheme. The second point in the two-point constructor and in Set is point2_3. The centre in RotateBy and ScaleBy is point2_2. Tolerances are double_0 or geomTol_0, and the two operands of == and != are line2_0 and line2_1. Because point2_2 means "start" in one method and "centre" in another, the name carries no meaning at all. The only way to understand a signature is to read its body.

This is a rename and nothing more. I plan to call the fields _start and _end and give each parameter a name that fits its role in that method. That means start and end for the constructors and Set, and offset for the vector argument, which is added to the start point. It means left and right for the operators, point for the query point, center for rotation and scaling, and mirrorLine, matrix and other where those fit. Every tolerance argument, whether double or GeomTol, becomes tolerance. A wider cleanup is possible, such as renaming point2's Double_0 and Double_1 accessors, which MidPoint reads. That change would reach into other types, so I leave it out and keep the work to this one class.

Every method body has to keep its exact expressions. Clone must still copy references, not values, so the clone shares endpoint objects with the original. Mirror, RotateBy, ScaleBy and TransformBy(matrix3) all start from that shallow clone and call mutating methods on its points. I am not touching that behaviour in this pass. It looks like something worth examining separately, because those calls may alter the original line's points too. The same applies to the constructor that takes another line, which shares its endpoints, and to Set(start, offset), which keeps the caller's start object. IntersectWith still ignores its tolerance argument, and IsOn keeps its fixed -9.999999747378752e-06 lower bound. I only rename things here and leave the logic alone.

Beyond the code, the XML param tags have to match the new parameter names, or the docs will drift and the compiler may warn. Inline comments that mention old names need the same update, for example the note in IntersectWith that the tolerance argument is unused and the note in Set about sharing the start point. The fields are private, so they do not leak out. Parameter names on public members are different. Any caller that uses C# named arguments, such as line2_0: or double_0:, would stop compiling. I still need to search the project for named-argument calls to line2 members and fix any I find. Overriding members such as IsOn, StartPoint and EndPoint may also need their parameter names checked against the base entity2 declarations for consistency.

One subtle point is local-versus-field shadowing. Inside ClosestPointTo and DistanceTo, the parameter point must not collide with anything else, and Clone's local variable line2 has the same name as the type. That already compiles, so I leave it. Neither _start nor _end clashes with any existing local.

Tests should show that nothing observable changes. ClosestPointTo on a line from (0,0) to (1,0) with the point (5,3) should give (5,0). DistanceTo on a line from (0,0) to (2,0) with the point (1,3) should give 3. Equality should stay direction-sensitive, so a reversed line is not equal, two nulls compare equal, and exactly one null does not. StartPoint and EndPoint should return the very objects passed to the two-point constructor. Running the existing geometry tests before and after should give identical results.